In the test harness, the hangar screen's orbit controller is a bare prefab that is not attached to the hangar camera and has no target. Dragging over the stage therefore does nothing testable. We want tests that show a drag turns the camera around the tank and that it eases back afterwards.

Today the harness's hangar setup gives SelectCharacterScreen an OrbitController taken straight from EngineLoop.Prefab. It has no _target, no touchable panel and no limits, so nothing ties it to the hangar camera or the tank at the spawn point. To make orbiting real, I want the controller to live on m_hangarCamera's GameObject. It should aim at changer.m_spawnPoint, read touches from the TouchablePanel under the hangar canvas, and get pitch and zoom limits. The camera should start behind the tank at _distance, pitched 20 degrees down. I would rather build it in a small helper than patch the prefab, because the camera and tank only exist once the scene is placed.

The test should pin three things. After a few frames to settle, a 40-pixel horizontal drag turns the yaw by 10 degrees. The distance to the tank stays the same. Long after release, the rotation returns to within 0.1 degrees of the start, so the ease-back is covered. It needs LeaveHangar in a finally block so later tests start clean.